How the player deals with the law never shapes their reputation or how hard the feds come after them. Taking a plea deal, lawyering up, or confessing to a detective closes a case and that is the end of it. Murdering a detective or letting open cases pile up does not raise federal heat beyond the immediate wanted level. These legal choices should feed the player's reputation profile and federal escalation, the same way diss tracks, romance, viral tweets and helping homies are meant to, so that how you handle cases has lasting consequences.

The detective-case code already has clear points where each legal outcome is settled. The plea path charges the total fee, posts the closing messages, notifies and then persists the save. The lawyer branch sets c.Closed and notifies about the $5,000 fee. The confess branch raises wanted to at least 3 and closes the case. The murder handler logs a Danger entry to OtbCrashTrail before it maxes out wanted. The periodic check-in returns early inside the CHECKIN_COOLDOWN_MS window and otherwise stamps lastCheckinAtMs. None of these points tells anything outside this file what just happened.

I want to notify two systems at these points, OtbRepDimensions for reputation and OtbFederalEscalation for federal heat. Each call is one line wrapped in its own try/catch, like the surrounding notify and log calls, so a failure in the reputation or fed code can never break case resolution. The plea hook goes before PersistRaldaLiaSave so that any reputation change it makes is probably captured in the same save. The detective-killed hook goes right after the Danger log and before wanted is forced up. The open-case overflow hook goes after the cooldown gate and receives OpenCaseCount, so it fires at most once per check-in cooldown and not on every tick. Whether that count counts as overflow is for OtbFederalEscalation to decide. Saul's buy-off is another way of lawyering up, so it should call OnLawyerUp as well, and the other reputation triggers live in their own files.

Tests should check that each outcome calls its hook exactly once: plea, in-room lawyer, Saul, confess and murder. They should also check that the overflow hook does not fire inside the cooldown window, and that an exception thrown by either system leaves the case closed and the save still written.